Warning messages currently look exactly like informational ones: `SysDialogs.ShowWarningMessage` opens a dialog titled "Información" with the information icon. Users cannot tell a caution from a plain notice. Warnings should show the title "Advertencia" with the warning icon, as a real warning would.

Right now `SysDialogs.ShowWarningMessage` just forwards to `XtraMessageBoxHelper.Information`. That helper calls `MessageBox.Show` with the caption "Información" and `MessageBoxIcon.Information`. The helper class has methods for errors, information and Yes/No questions, but none for warnings, so the misrouting probably came from there being nothing better to call. The existing test even carries a comment accepting this. My fix is a small `Warning` method in the helper that uses the caption "Advertencia" and `MessageBoxIcon.Warning`. `ShowWarningMessage` will call it. I prefer this to passing parameters through `Information`, because it matches the one-method-per-kind pattern already in the helper.

Any test that captures dialog titles through `Dialogos.Responder` for a warning path has to change. The `SysDialogs` test should expect "Advertencia" for `ShowWarningMessage` and drop the comment. The `Constancias` test with a missing template file also warns, so it should expect "Advertencia" too. It should still assert that no destination file is created.